Board doesn't build because it refers to enum values that aren't defined. It compares the saved graphics quality setting directly against an enum, when the setting holds an integer. The starting-tile search also uses a base-game version name that doesn't exist. Board needs to compile again and keep the same behaviour: high-quality extras only at high quality, and the start tile taken from the base game.

Right now Board::Initialize checks DataSettings.m_Quality against EGraphicsQuality.High in two places. One check picks the high-quality next-tile parent and the other instantiates CloudPrefab. Going by the comment on the enum, m_Quality holds an integer where 2 means high, the same way CameraTarget treats it. Comparing an int to the enum won't compile, so I cast EGraphicsQuality.High to int. High is the third member after Low and Medium, which makes it 2. I'm leaving m_Quality as an int rather than retyping the field, because that would spread into the save data and into CameraTarget.

The starting-tile search compares against EGameVersion.Basic. The enum names the base game Classic, at index 0, and other code is already moving to Classic too: CarcGameInfo adds it as the default flag and MaskFlag's Base aliases it. So I switch to Classic. The search logic doesn't change: it still picks the first tile whose version is Classic and whose IsStartingTile is set, and index stays -1 if none matches. Tests should check that clouds appear only when quality is 2, and that a board containing both river and classic start tiles chooses the classic one.